In the total station driver, some calls convert values to `int` even though they already have that type. This happens with the string length passed to `DrawString` and with the service-hours count passed to `TimeSpan`. These conversions do nothing, and they make readers wonder whether a conversion really happens. They should go, so the code reads plainly and behaves exactly as before.

Today the `DrawString` path casts `str.Length` to `Int32` in both the 32-bit branch and the 64-bit branch, where the array goes by ref together with `stringPtr.ToInt64()`. An array's `Length` is already `int`, so the cast is a no-op. In the service-info path, `runtimeHoursLeft` is declared as `int` and filled by `GetInstrumentServiceInfo`, yet it is cast to `int` again before `new TimeSpan(hours, 0, 0)` is built. Neither cast converts anything. They only suggest a type mismatch that isn't there and might hide a real one if a declaration ever changes.

I am removing the casts rather than adding explicit typed locals, because the surrounding code already shows the types clearly. The `(byte)` casts on `x` and `y` stay, since those do narrow. Overload resolution for `DrawString` and `TimeSpan` does not change, because the argument types are the same. No test should see a difference. A compile plus the existing runs of these paths is enough to confirm that.